The iOS supporting-document iCloud class does not implement what the shared document interface and the iCloud sync expect. Documents cannot be saved to or read back from iCloud, a record cannot be purged, and sync cannot count, send, insert or reconcile documents. Documents fetched from iCloud also never come back with their attached file, because the record's file field is read the wrong way. The class should fully take part in sync, like the shop and media classes: push untransmitted documents with their files, pull records with their files, and mark what has been sent.

Right now the class can build a CKRecord from a document in SetRecord, run a paged query with ExcecuteQueryOperation and OnBatchCompleted, and collect fetched documents into the `my` list through OnPostFetched. Nothing exposes this as the supporting-document interface or the iCloud sync steps. Those members are missing, so the sync cannot drive this record type. There is also a plain bug in OnPostFetched. It casts the value under SupportingDocumentBlob to NSUrl, but a record's file field holds a CKAsset. The cast always yields null and no blob is ever read. The fix is to take the asset's FileUrl.

I also want to stop writing `Models.DocumentItem` everywhere. With `using Jalvelix.Models` the type reads as plain DocumentItem. I keep the `Models` alias so other references still compile. I also need `Jalvelix.EF.Models` for the SupportingDocument entity that the sync members exchange with the database.

For the interface part, SaveDocumentsAsync sends the items through AddEntries and only then marks them transmitted. AddEntries builds one record per item, keyed by the upper-cased Id in RecordZoneId, fills it with SetRecord and runs the existing save operation. If the result is an error it throws InvalidOperationException with the localized description, so a failed save never marks anything as sent. GetDocumentRecords is just the fetch. PurgeRecord deletes the record by the same upper-cased id. It completes whether or not the delete succeeds, because the result only records whether the error was null.

For the sync part, most members are thin passes to the database context: CountUntransmitted, GetUntransmitted, MarkTransmitted, GetAll and Insert for SupportingDocument. GetForTransmission also has to attach the files. It reads the bytes only where the file actually exists on disk, so a missing file sends the record without its blob and does not fail. getNewItemsFromCloudkit resets `my` and `postCursor`, runs the query, waits for completion and returns a copy of the list. InsertEntries writes each fetched blob under the app data directory using LocalFileName, creating the folder first. It only does this for items whose Id is among the entities being inserted, and it copes with `my` being null. One thing still needs a look: OnPostFetched is async void, so an add could in principle land after the batch completes.

UpdateEntries goes through the context's Apply with a function describing how a sent document looks in iCloud. The shop class gets that by building a record and reading it back. Here the only record reader is OnPostFetched, which appends to `my` and is async, so reusing it for a single conversion is awkward. Instead Sent copies the fields the record carries: Id, Name, FolderName, FileName, Extension and the two dates. It puts the dates through ToString and Parse because SetRecord stores LastUpdatedDate as a string, and the comparison should see the precision iCloud will hold. GetEntityFromUries just maps items with ToEF.

Tests should pin down several things. A fetched record with a CKAsset yields SupportingDocumentBlob bytes. GetForTransmission skips files that are not on disk. A failed save throws and leaves documents untransmitted. InsertEntries writes files only for matching ids. PurgeRecord targets the upper-cased id. Sent's dates equal the original after a string round trip.